In the encounter stage, a photo moment counts as the role's own photo as soon as the stage shows it, even if the role never presses the photo button. So a moment that only the partner took is shown as taken by both, and the reward screen's count of photos taken together disagrees with the gold the server pays. The reward show's per-photo marks also fail to appear. I want the role's photo to count only once the server accepts it, the marks to show, and the together count to match the pay. The test should cover this over several photos.

Right now `EncounterData.AddPhotoData` does two things. It stores the picture under its index, and it immediately calls `SetPhoto(index, bBoy)`, which marks the role's own flag. `OnTakePhotoSuc` then always marks the other sex's flag and reads the server's answer as "the other took it". The stage's machine stores the moment's picture when it asks for a photo, so by the time `OnShowPhoto` has run, the role already counts as having taken it. If the partner alone presses the button, the index ends up with both flags set. The reward page would then count that photo as a together photo, but the server pays only for photos both took.

The fix I want is for `AddPhotoData` to only keep the picture. Whether the role took the photo should follow from the server's answer. The existing test shows that the other gets a `GameMsg_S2C_SendEncounterTakePhotoSuc` for the role's own photo, so the first answer for an index can mark the role's own flag. A second answer for the same index means the other took it too. `OnTakePhotoSuc` can tell the two apart by looking at the current `EncounterPhotoInfo`: if the role's own flag (`m_bMalePhoto` or `m_bFemalePhoto`, depending on `IsBoy`) is already set, mark the other's; otherwise mark the role's. I could instead add a separate message or a sender field, but that means changing the protocol. Counting answers per index needs nothing beyond what the client already receives.

There are edge cases. When the partner takes first and the role takes later, the order of answers decides which flag gets set first. Both flags still end up set, so the photo counts as both's either way. When only the partner takes a photo, the role may or may not get a notification, and I still need to check the server on this. If it does, only one flag gets set, so the photo is not both's, which is what matters. `NewPlayer.MainPlayer` can be null, in which case `bBoy` defaults to true, as it does now.

The reward window has a second problem. Its photo machine calls `OnShowSign` after each photo, but the boy and girl sign sprites, the stage name label and `m_PhotoUITogetherPhotoCount` are not made active there. The tweens then play on hidden objects. `OnShowSign` should turn those four objects on before resetting and playing the scale tweens.

The test `TwoRolesAskingForAnEncounterAreMatchedTakePhotosAndArePaid` currently takes a single photo, so it can't catch any of this. I'll rewrite it around three moments. Each moment sends `OnShowPhoto` to the stage and waits until `m_EncounterPhotoDataDic` holds n pictures. It then uses the largest key as that moment's index, since the index is no longer read from the other's message. For the first moment the role clicks and then the other sends. For the second the other sends first, waits for its own answer, and then the role clicks. For the third only the other sends. The clicks should use `RunOk` so that a failing click is caught.

The test should then check that the reward and the role's gold come to 200, and the other's `GameMsg_S2C_GetEncounterReward` should carry 200 as well. For each of the three photos it should wait until the tree of `UI_EncounterReward/m_PhotoFsm` shows the state `photochange_` followed by the photo's number, then send `OnShowSign`. After that, `m_PhotoUI` should be gone and `m_LabelTogetherPhotoCount` should read "2". The third photo is what checks that a partner-only photo is not counted as both's.